The macro test only fakes the right-click that records MOUSE_RIGHT in the step editor. A real right-click on that box may take the button as intended but leave a menu open that swallows the next click on the macro grid. The test should use a real right-click and prove the next cell still opens.

Today the test raises a synthetic MouseDown with MouseButtons.Right on txt輸入框 and then checks that step 2 of profileButton1內容 reads MOUSE_RIGHT. A raised event skips everything the real mouse and the window system do. A genuine right-click on a text box can also bring up a context menu, and that menu would take the following click. The synthetic event never shows this, so the test can pass while a user who records a right-click cannot open the next cell.

I'll move the pointer onto the box with PointAt, send a real button 3 with XDo("click 3"), and wait briefly with Settle(300) so the event is handled. The existing asserts on both steps stay as they are. Then I'll do a RealClick on pic巨集輸入 at 320, 27 + 5 and check that txt輸入框.Tag becomes "1,4" and the box is visible, which shows the click reached the grid. If the menu still appears, the form code that handles the right button needs a look.